When `SetQuota_Period` is missing or not a number, the scheduler does not use its intended default of 7200000. It ends up with a period of 0. This affects both the quota job and the report-sum transfer job. Likewise, a missing or invalid `Active_PingCount` turns into 0, so no card-reader ping is sent at all. Servers with yearly (Y) or half-yearly (H) cleaning and no recorded last-clean date also wait a full cycle before their first clean. Each case should fall back to a sensible default so that misconfiguration or missing history does not silently stop work.

Today the code sets a default, such as 7200000 for the period or 4 for the ping count, and then calls TryParse on the setting into the same variable. TryParse writes 0 to its out value when parsing fails, so the default is lost every time. For the quota timer and for the TransferReportSumToDB timer, both of which read `SetQuota_Period`, a period of 0 probably means the timer fires once and never repeats. For `Active_PingCount`, the existing comment already admits that 0 means no ping is sent. That comment also names the setting wrongly as `Active_PingCardReader`.

The fix is to check TryParse's return value and restore the default only on failure. A valid value, including an explicit 0 or a negative number, still passes through unchanged. The code already uses this pattern elsewhere, for example when it falls back on a failed `DateTime.TryParse` of Uda06, so I follow it rather than adding a helper or a separate parse variable. In this pass I only touch the two period reads and the ping count. The due-time parse keeps its current behaviour, so I rewrite the comment above it to describe the due time specifically and to say that most TryParse patterns in the file behave this way, not all of them. The ping-count comment becomes a one-line statement that a missing or invalid value gives 4.

The clean scheduler has a related default problem. An unreadable or missing Uda06 is treated as yesterday. That works for D, W and M, but Y only cleans 12 months after the month of the last clean, and H only 6 months after. A server with no history would therefore sit idle for a year or half a year. I make the fallback depend on Uda05: one year ago for Y, six months ago for H, and yesterday for everything else. That way a new server becomes eligible right away, and the comment now says so. The other frequencies keep the yesterday fallback exactly as before.

Tests should cover several cases. A missing and a non-numeric `SetQuota_Period` should each yield 7200000 in both places that read it, and a valid numeric value should be kept. A missing `Active_PingCount` should yield 4, and a present one should be honoured. A server with Uda05 "Y" or "H" and an empty or garbage Uda06 should be judged due on the next run. A "D" server with no history should still behave as it did. The due-time parse is outside this change and should keep its current result.